Equipping an item that can go in two slots doesn't work when the first slot is already taken. The item is skipped instead of going into the free second slot. Also, the second-slot equip command sends a differently cased slot key than the first-slot command, so the slot is probably not read.

In the equip loop, when `GetEquipBySlot` finds something in the first equip slot `es`, the code hits `continue` and leaves the iteration. That skips the fallback that tries `es2`, so a two-slot item whose first slot is occupied is never equipped. The fix is to take out the `continue` and change the following `EquipItem` call to an `else if`. An occupied first slot then just falls through to the second-slot attempt. The existing comment about skipping has to be updated too. I'd rather fall through than restructure the loop, because the second-slot branch already has its own checks and sets `haveTried`.

The second-slot `Command` sets "slotId", but the first-slot command uses "slotid". Whatever reads the command probably looks up "slotid", so I'll use that key in both places.

Tests should cover three cases. With slot one occupied and slot two free, exactly one "EquipItem" command should go out, keyed "slotid" with es2's id. With slot one free, behaviour should be unchanged. With both slots occupied, nothing should be sent.